The OleDb code that builds dynamic delegates for database calls carries small bits of clutter that make it harder to read and keep in line with the OracleClient code. There are locals that exist only to be returned on the next line, a cast in a LINQ chain that adds nothing, "$" strings with no placeholders, an unused local in the non-query builder, and a trailing-underscore variable name that says little. I want this cleaned up with no change in behaviour, so both providers read the same way and future changes are easier to review.

Today the factory methods build a MetodoDinamico, either enumerable or non-query, then store the result of GenerarDelegado(p_tipoDelegado) in a local v_delegado and return it on the next line. ObtenerDescriptor does the same with its dictionary lookup into v_tipo. These temporaries have no purpose, so I return the expressions directly. Nothing observable changes. The same delegate, or the same KeyNotFoundException for a missing type, comes back.

In both enumerable builders, the parameter array starts from Enumerable.Empty<IParametro>().DefaultIfEmpty(v_transaccion) and concatenates the method's parameters after the first, mapped through Expresion.Parametro and then .Cast<IParametro>(). Concat wants an IEnumerable<IParametro>. Because IEnumerable<T> is covariant, a sequence of whatever Expresion.Parametro returns is accepted directly, as long as that type is a reference type implementing IParametro. It exposes DeSalida and DeEntradaSalida elsewhere and is probably a class. Still, I should confirm it is not a struct before dropping the cast, because covariance does not apply to value types and the compiler would reject it. If it compiles, the resulting array holds the transaction parameter first and then the same references in the same order, exactly as before.

The get_Current getters for the enumerator types, both the non-generic and the IEnumerator<T> one and in both the stored-procedure and SQL variants, are named with $"get_Current". There is nothing to interpolate, so a plain literal is clearer. The emitted method name is identical. The getters still override IEnumerator.Current and the generic Current through Sobrecarga.

The anonymous-type array pairing each property's descriptor with its column position is called v_propiedades_. That sits right next to v_propiedades, the PropertyInfo array, and is easy to misread. Since the array describes result columns by position, v_columnas fits better. It appears in two places, the MoveNext builder for the stored-procedure path and the lambda inside the SQL path's conditional. Each use is local to its scope, so renaming the declaration and its single use in each spot is all it needs. I have to make sure I don't hit the other Select over v_propiedades that builds the object array for get_Item, because that one works on the PropertyInfo array itself.

CrearMetodoNonQuery reads p_metodo.ReturnType into v_tipoResultado and never uses it. I drop that line. ReturnType has no side effects, so this is purely removal. I'll check that nothing later in the method refers to the name before deleting it.

The OracleClient enumerator builder is being brought into line at the same time. Its interfazObjeto, interfazColeccion and tipoResultado become v_enumeradorGenerico, v_enumerableGenerico and v_tipoInterfazElemento, which matches the names this file already uses around its get_Current overrides. No other callers are affected because every change is private or local. As for tests, the point is to pin down that behaviour is unchanged. A query returning IEnumerable of an element interface should still yield the same rows through both Current accessors. A SQL enumerable should still map columns by position into the element type. A non-query call with output and input-output parameters should still write them back. Each factory should still return a delegate of the requested type.